When the local store fails to open a book file that is corrupt or not a book at all, the constructor throws, but the file stays held open by the process. Each retry leaks another handle. A failed open should leave no handle on the file, so the user can replace or delete it and try again.

The open path in LocalStore builds a SqliteConnection and then does several steps in sequence: it opens it, calls BookCrypto.Unlock, retires the plain original, sets the WAL and synchronous pragmas, creates the kv table and runs CreateRowsSchema. The connection only reaches _open if every step succeeds. If any step throws, as it will for a file of junk bytes, the exception escapes and cn is never disposed. Pooling may also keep the underlying handle alive. I'll wrap everything from Open through the checkpoint in a try. On any exception the catch will call SqliteConnection.ClearPool(cn), dispose the connection and rethrow, so callers still see the original failure. Clearing the pool matters because Dispose alone might only return the handle to the pool. The earlier EncryptInPlace call already swallows its own errors, so it stays outside the try.

The test writes 4096 bytes of 7s as instance.renvivo and constructs the store twice, expecting a throw both times. It then checks that no entry in /proc/self/fd links to that path. This check only works on Linux.